Reading the VAdjust value or the VAdjust override flag on the board object fails when the FPGA configuration handler hasn't been loaded yet. Both reads should work on first access, loading the handler as needed, so callers don't depend on call order.

Today both getters, VAdjust and IsVAdjustOverrideEnabled, go straight to the fpgaConfiguration field. They check whether it is an FmcConfigurationHandler, cast it, and read the value. The existing comment already says the field has to be loaded first. So if nothing has touched the handler yet, the field is probably still null, and calling GetType on it throws. The public FpgaConfiguration property appears to be the lazy path that loads the handler on first use. I'll confirm that the property really initializes the backing field before relying on it.

The simplest fix is to have both getters read through FpgaConfiguration rather than the field. I'll also update the comment. The alternative is to add null checks and return 0 or false. That would hide the missing load and report wrong values for FMC boards, so I'm not taking it. The non-FMC behaviour stays as it is: those boards still report 0 and false. A test should read VAdjust and the override flag on a fresh object without loading first. It should get the real values for an FMC handler and 0/false for other handlers.